The collision push-back code in the RocketRescue minigame is hard to read. The contact point is stored in a variable named `posDifference`, which suggests a difference vector when it is really a point. There is also an unused local holding the colliding object's position. I want the names to say what the values are and the dead locals gone, so the push logic can be checked at a glance. Behaviour must not change.

Right now the handler takes the first contact point from `col.GetContact(0).point` and stores it as `posDifference`. It then compares `player.transform.position` against it on x and y separately. Each strictly greater or less test applies a fixed `MovePosition` shift and flips and damps the velocity through `gravCtrl`. The name is misleading because nothing gets subtracted: it is simply where the contact happened. There is also `playerPos`, set from `col.gameObject.transform.position`, which nothing reads. It hints at a different comparison that the code never makes, so it only confuses.

I'll rename the variable to `contactPoint` in all four comparisons and delete `playerPos`, along with the stray blank lines around it. I'm keeping the comparisons on `player.transform.position` as they are. I could switch them to the removed local, but that would change which object's position is used and could change the push behaviour. That belongs in its own change, if it's wanted at all.

The edge cases stay as the comment above describes. A corner hit can still push on both axes, and an exact tie on an axis still gets no push there. Other files in this minigame get the same cleanup of unused locals and misleading names. A test should pin the outcome for a contact to the right, left, above and below, and for an exact tie, to confirm the shifts and velocities are unchanged.